When scripts are loaded with plain script tags instead of the preload path, the handler writes the URLs exactly as they were collected, for example "assets/model" and "assets/configuration". Those tags then point to the wrong place unless the page sits at the application root. Both ways of loading should produce the same correctly resolved URLs.

Right now the non-combined branch fills `urls` with configured resource URLs and the bare "assets/model" and "assets/configuration" entries. None of these go through `GetUrlPath` when they are collected, while the combined branch does apply it. The comment says the preload path applies it later, so preloading works. The branch that writes script tags, though, calls `writer.WriteScript(url.Url)` on the raw value. Those relative paths resolve against the current page, not the application.

I'll call `CALRIBEX.ASF.Application.GetUrlPath` at the point where `WriteScript` writes each URL. That matches how the preload path already handles it. Resolving at collection time instead could apply it twice on the preload route. I also need to update the comment so it says both ways of loading resolve the URL. One edge case still needs a look: what `GetUrlPath` does with configured URLs that are already absolute or rooted, since those now pass through it too. A test should load the handler under a virtual directory or a nested page and check that every script tag's src resolves to the application path, with the inline `initialize()` call still written after the tags.